On the statistics screens, the league dropdown can pick the wrong league. Some league slots are left out of the list, either because they are empty or because preview mode hides every slot past index 2. When that happens, the options stop lining up with the country's leagues. The dropdown can then open on the wrong entry, and choosing an option can show another league's statistics. Each option should always show the league it names, and the dropdown should open on the user's current league.

The setup builds one dropdown option for each non-null league in country.leagues. When preview mode is on, it also skips every slot past index 2. It sets startIndex to the slot index i of the user's current league. Then it uses that same number in two ways. It sets _leagueDropDown.value to it, which is an option position. It also passes it to UpdateLeagueDD, and the listener passes the selected option position x to UpdateLeagueDD as well. The existing comment already warns that slot index and option position only agree while no earlier slot is null or skipped. As soon as one is null, both the starting selection and every choice at or after that position go to the wrong league. It could even go past the options or hit a null slot.

My plan is to record, as the options are built, which slot each option came from. I'll keep this in a list on the class, so the listener can use it after setup. startIndex becomes the option position, options.Count - 1. The listener and the first call look up the slot through that list. I could instead have UpdateLeagueDD take an option position. But it presumably indexes _curCountry.leagues by slot, so I'm leaving its contract alone. The list has to be cleared each time the dropdown is set up, so an earlier country doesn't leave stale entries. One edge case remains. If the user's league matches no option, startIndex stays at its default. That default isn't part of this change, so I still need to check it points at a valid option when the list is non-empty. A test should use a country with a null slot before the user's league. It should check that the dropdown opens on the user's league, and that choosing each option loads the league that option names.